The report designer's field-selection tree code doesn't build right now. It uses data-type names and helper call forms that no longer match the current formula type and variable node helpers. The designer tree needs to compile again, and numeric variable nodes should still be added with the right type.

In FormulaUtility, AddDecimalVariableNodes builds an action that calls AddDecimalVariableNode with an isStaticParameter argument. It tags nodes with CustomFormulaDataType.Decimal. The neighbouring designer files now use CustomFormulaDataType.Numeric for numeric columns and variables. AddDecimalVariableNode's current signature takes tableNode, resourceName, parameters, keyNode and isDatabaseVariable, so it has no isStaticParameter, and the named argument won't compile. I'll switch the data type to Numeric and drop the named argument. The call then passes the resource name, the attribute's parameter format and a null key node, and isDatabaseVariable stays at its default of false. The comment about having no static parameter still describes this.

I'll also make FormulaUtility a partial class. That way other parts of the nested utility can live in separate files without moving this code. Other partial declarations, if there are any, have to match the private static modifiers, and I still need to check that.

A test should confirm that numeric variable nodes built through CustomVariableAttribute.AddTreeNodes carry the Numeric tag and use the attribute's parameter format. The drop handler reads that tag to pick the output format.